The Wi-Fi board's default TCP port, 27015, is hard-coded as a bare literal in many places: probing, mDNS/DNS-SD browsing, the device manager and connect defaults. These copies can drift apart. Every fallback should come from one shared definition, so the default can change in one place without missing a copy.

Today WifiBoardProbe falls back to 27015 in two places. One is when it builds a card from a board whose Port is not positive. The other is at the end of card merging, when card.Port is still zero or negative. The mDNS browser, the DNS-SD normalizer, the Windows DNS-SD path and DeviceManager each repeat the same literal. That covers ConnectWifiBoardAsync's default parameter and the USB-derived card. Comments like "27015 is the same default port CopyReachable uses" show we rely on these copies agreeing by hand. I'll point all of them at a single constant on WifiFdTouchClient, since that class already owns the TCP side and TryParseIpv4.

The conditions stay exactly as they are. Probe and merging use Port > 0 and Port <= 0. The browser keeps its existing?.Port chain and ReadPort(props) ?? default. Only the fallback value's source moves. Because C# default parameter values must be compile-time constants, the shared value has to be a const, not a static readonly. Otherwise DeviceManager's optional port argument won't compile. DeviceManager's scan interval default gets the same treatment. The comments that still say 27015 stay accurate as long as the constant keeps that value, though they'd read better naming the constant. A test should pin the constant to 27015 and check that a zero or negative port falls back to it.